Several spots carry casts that do nothing, such as an explicit `(object)` on a numeric branch of a conditional and casts on variables that already have the needed type. They clutter the code and trip redundant-cast warnings. Remove them without changing behaviour.

The value-conversion helper returns either the parsed double or the original string. It picks between them with a conditional whose numeric branch is cast to object. That cast existed so the two branches could agree on one type. The enclosing method probably returns object, so C#'s target-typed conditional already converts both branches to object. The cast is then noise. It is the same kind of redundancy as the `(ReplySession)` cast on `current` and the `(IGrid)` cast on `grid` elsewhere, and those go in the same sweep. I still need to confirm the project's language version supports target-typed conditionals, and that the return type really is object. Otherwise dropping the cast breaks the build.

Behaviour should not change. A matching numeric string still comes back as a boxed double. Strings with a leading zero followed by another digit after an optional sign, strings that fail the pattern, and NaN or infinity results still come back as the original string. A test should pin exactly those cases.